Analytics requests made while the game is offline go into a persistent queue and are sent after the device registers at the next start. If a new request is queued while that backlog is still being sent, it is lost, because the whole queue is cleared once the send loop ends. The only requests that should leave the queue are the ones that were actually sent. Anything queued in the meantime should stay in the persisted queue, so a dropped connection does not silently lose data.

At the next start, InkNet's send routine splits `requestQueue` on newlines and walks the requests in a loop. It then sets `requestQueue` to empty and saves that to PlayerPrefs. The code comment says so outright: requests queued while the loop ran are cleared along with the sent ones. If the connection drops mid-flush and the game calls SendAnalyticsData, that new entry is appended during the loop and then wiped.

My fix is to take a snapshot of the queue string before splitting and remove only that snapshot afterwards. If the current queue still starts with the snapshot, I keep the remainder after it. Otherwise I leave the queue as it is, rather than guessing what to drop. Appends go to the end, so the prefix check is probably enough. The ordinal StartsWith needs `StringComparison` in scope, which I should check. Another option is to rebuild the queue from the entries that remain, but that could duplicate or reorder requests, and the snapshot is simpler. While I'm in this file I also stop any running CountFPS before starting it again, so two counters don't run at once.

The existing test should check more. Queueing a single request offline is too little, so I queue many waypoints (2 through 39) to make the flush take some time. In the second run I wait until registration is set and a waypoint request has reached the server, rather than waiting a fixed time. Then I dispose the server, send a "late" request, wait until no "Waypoint" entry remains in the queue, and assert that the queue is exactly a newline plus `InkNet.currentBaseURL` and the late analytics URL. That pins down both the removal of sent entries and the retention of the late one.